The subscription manager client keeps using whatever core address it saw first. If the OIB core computer name, port, TCP/HTTP choice or secure-endpoint setting changes at runtime, subscription manager calls still go to the old endpoint, and the only fix is restarting the process. Reconfiguring the core connection should apply to subscription management the same way it applies elsewhere. Later calls should reach the currently configured core address, and any open client for the old address should be closed, not left dangling.

Right now GetSubscriptionManagerFactory uses double-checked locking on _factorySubscriptionManager being null. It builds the endpoint URI from UseCoreTcpEndpoint, OIBCoreComputerName, OIBCorePort and UseSecureCoreEndpoints only inside the lock, on first creation. After that the cached factory is returned forever. The existing comment even says later changes to host, port or scheme are not picked up. That staleness is the bug.

I'll build the UriBuilder on every call, before the lock, and compare the result against _factorySubscriptionManager.Endpoint.Address.Uri. The factory is rebuilt when it is null or when the address differs. I'll repeat the same test inside the lock, so two threads that both see a mismatch don't both rebuild. Building a UriBuilder each time is cheap, and comparing on the endpoint address needs no extra field. I prefer that to storing the last-seen settings, which could drift out of step with what the factory really uses. Because the path also depends on UseSecureCoreEndpoints, switching secure mode changes the URI and so triggers a rebuild, which is what I want.

When I rebuild, _proxySubscriptionManager was created from the old factory, so I close it through EndpointHelper.CloseChannel and set it to null. The proxy getter probably recreates it lazily, but I still need to check that it handles a null proxy. I also need to check that CloseChannel tolerates null on the first call. Whether the old factory itself should be closed still needs a look. Tests should pin three things: the same settings return the same factory instance; changing host, port, TCP mode or secure mode returns a new factory with the new URI; and the old proxy gets closed and replaced.